The payable-side and receivable-side waybill change detection each keep a private copy of the same small comparison helpers: the nullable-value "differs" check and the parse-a-date-string-to-its-day check. The remarks test is also written two slightly different ways. Two copies can drift apart, and then payables and receivables would disagree on whether a submitted line actually changed. I want one definition of these rules, used by both sides, so that payments and receivables are judged by exactly the same criteria. Behaviour should stay the same.

The payment check returns true as soon as any supplied field differs from the stored row. Its private `Differs<T>` treats a value as changed only when it has a value and is not equal to the stored one, so a null means "not supplied" and never counts. Its private `DateOf` parses the string with `DateTime.TryParse` and keeps only the date part, giving null when parsing fails. `HappenDate` is compared only when it is non-null. `Remarks` is compared only when non-null, against the stored value with null treated as "". The receivable check in `WayBillDALHelper` has exact private copies of `Differs` and `DateOf`.

I could move both into a new shared utility class. But the receivable versions already exist and are identical, so the smaller step is to make those `internal` and have the payment side call `WayBillDALHelper.Differs` and `WayBillDALHelper.DateOf`. Then I delete the payment copies. `internal` keeps them inside the assembly. While I'm there, the receivable remarks clause applies `?? ""` to a value it has just checked for null. I'll rewrite it in the payment form, which gives the same result.

Edge cases to keep: two unparseable date strings both become null and compare equal. A date with the same day but a different time is not a change. Stored remarks that are null match an empty submitted string. A test should pin these down on both sides, along with the case where every field is null, which reports no change. I should also probably search for any other private copies of these helpers elsewhere in the project.